When the list opens in gridview style 1, the code that restores the saved splitter position stores the value in a variable named `dd`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and behavior must not change.

When GridviewListStyle equals 1, the code looks up the user's stored "InvoiceItemHavalehAmaniListiListSplitterPosition" through m_SetupNetDA.GetIdByName, using HomePageForm.CurrentUser_Data.UserId. It puts the result in a local called dd. If dd is 0, it sets splitContainerControl1.SplitterPosition to 250. Otherwise it uses dd. The comment above the block already says that 0 means no position has been saved yet, but dd gives the reader no hint of that. You have to trace the lookup key to know what the number is.

I'm renaming the local to savedSplitterPosition. The zero check and the assignment will read like the comment. I'm deliberately limiting this to a rename. I'm not touching the 250 fallback, the lookup key or the condition. I'm also not folding the if/else into a ternary, because that would make a pure rename harder to review. The variable is local, so nothing else should need to change. The compiled behavior stays the same, so no new test is needed. A quick check that the splitter still restores, and still defaults to 250 when nothing is saved, is enough.